The hat placeholder and the three ice-beam placeholders all need the same setup: an object under the root that shows a blank sprite of its own name. The hat currently builds this by hand in two separate statements, unlike the beam pieces. This should be one shared path, so that all four objects stay consistent and future sprite placeholders are just as easy to add.

Right now the beam pieces go through BeamPiece, which calls Make(name, Root.transform) and attaches a SpriteRenderer whose sprite is Sprite(name). The hat repeats that work inline. It calls Make("Hat", Root.transform, true, "Tomteluva") and then adds its own SpriteRenderer with Sprite("Hat"). The only real difference is that the hat passes true and a tag to Make. So I'll generalise the helper instead of keeping a second copy. It will take an optional tag that defaults to null and always call Make with true and that tag. I'll rename it SpritePiece, since it no longer serves only the beam, and update its summary to match.

The edge case is the beam pieces. They used to use the short Make overload, and now they'll go through Make(name, Root.transform, true, null). I still need to check Make to confirm that a null tag leaves the object untagged. I also need to confirm that the true argument gives the same result as the shorter overload did. Otherwise the beam pieces could gain a tag or a different flag. A test should check that Hat still carries the "Tomteluva" tag and shows Sprite("Hat"). It should also check that the beam objects keep their names and sprites and that their tags and flag are unchanged.